The licence validator and Obsidian libraries now live under the taldario namespace prefix. This setup GUI source file still imports their old, unprefixed namespaces, so it no longer compiles. It should build against the relocated libraries and keep behaving exactly as before.

Right now the file imports LicenseValidator.Interface, its Data and Tools sub-namespaces, and Obsidian with its Interaction.DialogInteractions and Trigger sub-namespaces. Those namespaces were moved under the taldario prefix, and newer code in the setup already imports taldario.Obsidian, taldario.Obsidian.Trigger and taldario.LicenseValidator.Interface.Data. So every type this file takes from them fails to resolve. The fix is to point each of those six directives at the prefixed namespace. I will leave NLog, Optional and the taldario.PDFCreator.Setup.GUI imports as they are.

I could add using aliases, or keep the old namespaces alive somewhere else. Both would keep two names for the same types, and the rest of the code has already settled on the prefixed form, so I will just rename. The type names and sub-namespace layout look unchanged, so no call sites should need edits. I still need to check the rest of the project for leftover unprefixed imports. I also need to check that no type name now clashes with one from another imported namespace. The test is a clean build of the setup solution, with the existing tests compiling and passing unchanged.